The shared geometry and camera library and the comment RPC model have moved to a new API, and the Revit view export and import code no longer builds against them. Frame accessors, matrix rotation and the identity helper have new names. The orthographic camera is now built from a whole camera frame. Clipping-plane points in the comment model now use the RPC vector type instead of our internal vector. The export path, the camera logging and the clipping-plane transforms need to work against the new API and give the same cameras, planes and image exports as before.

Today ViewExporter builds a camera frame from center, direction, up and position. For a perspective view it passes `frame.GetThirdVector()`, `GetFirstVector()` and `GetSecondVector()` into `NumericPropertyDefinition`, and for an orthographic view it passes the same three vectors into `OrthographicCamera`. It then logs the position and the three frame vectors. The site-transform helpers rotate vectors with `AngleMath.ToFeet(...).Rotate(...)`. The image export asks `AppPaths.GetFilePath` for its output path. The clipping-plane builder stores `Vector32` values straight into `BoxCommentLocationModelClippingPlane`. None of these calls match the updated library any more.

Most of the work is a rename. The frame accessors become `FirstVertex`, `SecondVertex` and `ThirdVertex`. `Rotate` on the matrix that `ToFeet` returns becomes `Transform`. In the handler, `AngleMath.CreateIdentity` becomes `Identity`. For the image path I switch to `AppPaths.CreateUniqueName`. I still need to check that it returns a full, writable path the way the old helper did, because the result is used directly as the export target.

The orthographic camera now takes the frame itself, so I pass `frame` instead of taking it apart. The old call order (third, first, second) matched the comment side's (up, viewpoint, direction). That means first is the viewpoint, second the direction and third the up vector. The comment side will build its frame as viewpoint, direction, up, which agrees with that. The perspective constructor still takes three vectors, so I keep the same order there. The orthographic handler reads `Distance` instead of `Scale`. Both read the value we pass in as the half extent or the view-to-world scale. I should confirm that the new property really holds that value and not something derived from it.

The larger change is that clipping-plane `Location` and `Direction` are now the RPC `Vector3D`, while all the camera and site-transform maths works in `Vector32`. I could rewrite `ApplySiteTransform` and `UnrotateVector` to take `Vector3D`, but that spreads the RPC type into the geometry code. Instead I convert at the boundary with two small helpers on ViewExporter, `ToVector3D` and `ToVector32`, and copy X, Y and Z one for one. The plane builder converts on the way out. The handler converts in and out around each transform. The comment form converts `ViewPoint` and `Direction` before its finiteness check, and `ViewPoint`, `Direction` and `UpVector` before building cameras. The `Math.Abs(pem.Direction.Z) <= 0.01f` filter and the M11 computation in the handler now read `Vector3D` components. That probably still compiles, but I want to check the numeric types.

On edge cases: if `Vector32` uses single precision and `Vector3D` uses double, converting to `Vector3D` loses nothing, but converting back may round. The site transform multiplies by feet factors and adds offsets, so I don't expect much drift, but I need to confirm the component types. The perspective/orthographic branch and the `filter.View.IsPerspective` switch stay as they are. So does the log format string, which keeps the same argument order of position, then first, second and third vector.

Tests should pin these down. A clipping plane built by the exporter, converted and run through `ApplySiteTransform` and `UnrotateVector`, should come out with the same coordinates as the old `Vector32` path within tolerance. An orthographic camera built from a frame should expose the same viewpoint, direction and up as the old three-vector constructor. The orthographic handler should read the scale we passed in through `Distance`. Two image exports in a row should get distinct paths.